Scanning a code blocks the phone's UI thread twice. Posting the colour matrix waits synchronously for the decoding server's answer, and the result page checks for the product picture synchronously before it shows. On a slow server the app freezes. The app should stay responsive while the server answers, and the result page should show the product at once. Tests should prove both.

Today the test server answers every request as soon as it arrives. A slow server therefore cannot be imitated, and a test cannot tell whether the scan call returns control while the answer is pending. It also cannot tell whether the result page shows the product before the picture's HEAD is answered. I want the test server to hold its answers until a test releases them. I am adding two public tasks, AnswerHeld for the POST and PictureHeld for the HEAD, both already completed by default. Each reply awaits its task with Task.WhenAny against a 5 s delay. That way a test that forgets to release a task still gets an answer, and the listener loop never hangs.

The POST path reads the body before it waits, so Body is recorded even while the answer is held. The tests can then assert that the scan task is not yet complete and that the picture's Uri is still null. Once the held task is released, they check the finished page. For this to hold, the production code has to await PostAsync and GetResponseAsync. The console host also needs a main-thread context whose Settle lets the screen wait for pending work.